Regenerating the default app data file loses an app when its stored entry has no thumbnail bytes. Every app that was read in should be written back, in the same order, whether or not it has a thumbnail. Otherwise one missing image silently drops an app from the list.

The existing test runs the generator once, reads defaultAppData.xml back with XMLSerializer, and checks that "Bubble Garden", "Kite Harbor" and "Leaf Puzzle" are there, all with non-empty thumbnailData. It never covers an entry stored without thumbnail bytes. The generator probably assumes every entry read back has thumbnailData, so such an entry is skipped, or its slot in the output array ends up null. I still need to check what fetchAppData and genAndReplaceXML do with a missing thumbnail. The fix belongs there: an entry with no thumbnail should still be carried through, not treated as invalid or left empty.

For the test, I take the file just written, set the middle entry's thumbnailData to null, and serialize it back. Then I call fetchAppData and genAndReplaceXML again and read the result. The assertion compares names in order through a?.name. A dropped entry would then show as a wrong count, and a null slot as a null name, rather than the test crashing.